The spawner test checks that waves appear in order (Wave1, Wave2, Wave3, then none), but it does not check timing. A wave could vanish the moment its enemies die, or skip the intended pause, and the test would still pass. Each wave should stay visible until its enemies are cleared and then linger about half a second before the next one shows. The test should enforce that.

The test polls with WaitFor for up to 60. On each poll it joins the names of the active waves into a string and records the string whenever it differs from the last one recorded. It also calls KillAll on every poll, so enemies are cleared as soon as they exist. Then it asserts the sequence "Wave1", "Wave2", "Wave3", "" and checks that no wave stays active and that WaveManager.WaveNum equals 2. Nothing here looks at when each change happens. Because KillAll runs every poll, a wave's enemies are gone almost at once. So the gap between one recorded state and the next is mostly the half-second linger, which is exactly the behaviour I want to pin down.

I'll keep a parallel list of Time.time values, appended in the same branch that appends to shown, so the two lists stay aligned. After the existing sequence assert, I'll require each consecutive gap to be strictly greater than .5f. That includes the gap from Wave3 to the empty state, so the last wave must linger too. Timestamps are better than counting polls, because poll frequency isn't tied to game time. The existing assertions stay as they are.